Two problems when a life is set up or an exam is passed. Setting up a life turns town crime back on even when the player switched it off. Passing the capital exam marks the new post's duty as already done on the day he returns. Petitions should instead be due that day.

When a life is set up, the code rebinds Bubble.Registry and despawns the bodies. It then sets Law.TownCrime to true before clearing views and calling Law.Setup. That forced reset overrides whatever the player chose. The value should stay as the player set it, so I will drop the assignment. How the setting is stored and shown elsewhere still needs a check, so that a fresh start still gets a sensible default.

In the capital trip, a passed exam sets both Career.OfficeSince and Career.LastDutyDay to Clock.DayIndex. Setting LastDutyDay counts today's duty as done, so his first petitions are not due on his first day home. I will set only OfficeSince and leave LastDutyDay alone. I still need to check how the duty logic reads LastDutyDay after a promotion, for example whether a value left from an earlier post makes petitions appear overdue.

Tests should pin down two things. Town crime switched off must still be off after the life is set up. After passing the exam, petitions must be due on the day he arrives home.